The session manager still opens sessions against an old server type and reports game processes to a helper class whose name says nothing about what it does. The server list now arrives as areas from the HTTP client, and overlay detection needs to know which game processes and windows are running. Sessions should open for an area picked from that list. Each game's process and main window should reach the overlay check from launch until exit, so a transparent click-through window drawn over a game can be reported.

Today OpenSession takes a Server, but RemoteClient.LoadAreasAsync hands out a List of Area, so the caller holds the wrong type. The evidence calls go through a class called a. The name is unclear. It is called at three points. Right after process.Start it gets the pid with a zero window, before ProcessJob.ConfineProcess. When the window-class scan finds the game window it gets the pid and that window. At cleanup it gets the pid alone, inside a try/catch. The integrity alert path reads IntegrityChecker.Achado as a.ForbiddenProcess.

I'll point all of these at Evidencia, the static class that keeps a concurrent map of game pid to window. Its two-argument A stores or overwrites the entry. Its one-argument A removes it. Its sp method walks visible windows that belong to other processes and reports the first one that is both layered and transparent and overlaps a game's rectangle. ForbiddenProcess becomes a record nested there. The alert path therefore reads Evidencia.ForbiddenProcess, and IntegrityChecker probably needs the same retyping. I keep the existing call points. Registering with 0 at start is useful because sp skips entries whose window is 0, while the pid is already excluded as an owner. The later call fills in the real handle. Removal stays wrapped in its try/catch.

While I'm here, the handle arguments should say what they are. The top-level check compares GetParent against IntPtr.Zero. The WM_CLOSE post (message 16) passes IntPtr.Zero for wParam and lParam. A plain 0 probably converts to nint anyway, so this is about clarity and does not change behaviour. Callers of OpenSession elsewhere still need a look, to pass an Area. A test should pin three things: a launched session's pid is registered right after start, its window is recorded when the game window is found, and the entry is removed when the process ends.